The light editors for profile spots, parcans, floods and fresnels each hold their drop-down lists in fields named comboBoxControl1 and comboBoxControl2. The numbers say nothing about which list is which, and they do not even mean the same thing across classes: in the flood and fresnel editors the first one is the beam list, while in the profile and parcan editors it is the wattage list. Readers keep having to trace the List calls to tell them apart. The fields should be named for what they hold, consistently, with no change in behaviour.

In Profile_Spot, two ComboBox fields are created next to the colour picker. The first draws into LabelRect, bound to showingWattage, wattage and Toolset.wattselection. The second draws into LabelRect2, bound to showingBeams, beamtype and the BeamTypes of Toolset.profilelightspec[wattage], and it is only drawn while the wattage list is closed. Parcan follows the same pattern. Flood and Fresnel have a single combo, and there it is the beam list. So the "1" suffix means wattage in one class and beam in another.

I'm renaming by role: wattagecombo for the wattage list and beamcombo for the beam type list. For the single-combo classes that means comboBoxControl1 becomes beamcombo, which keeps one name per role across all four lights. I considered lighter options, such as comments or renumbering, but they leave the mismatch in place. The fields are private per class, or default-private in Profile_Spot and Flood, so the rename should stay inside each class. Fresnel is partial, so its declaration and its List call are in different files. Both must change together, and I should also search the other Fresnel parts for the old name.

Behaviour must not change: the same rects, refs, styles and draw order, and the !showingWattage guard stays. I see nothing worth a new test. The check is that the project compiles with no leftover reference to comboBoxControl1 or comboBoxControl2, and that a quick manual run still resets the beam type on a wattage change and still keeps the two drop-downs from opening over each other.